Cancelling an edit on a nominal account code does not fully undo it. VATCode, ControlAccount and Assigned keep whatever was typed during the edit. Because starting an edit marks the record as changed, a cancelled edit is still written out by the next update. Separately, when Save throws, the object is still treated as saved: its new and changed flags are cleared and AfterSave fires. Cancel should return the record to exactly its pre-edit state. A failed save should leave the record dirty and should not announce success.

Right now BeginEdit copies AccountID, Description, AnalysisCode, InternalNo, NominalSet, SubGroup and one other field into oldCode, then sets HasChanged to true. CancelEdit copies the same fields back and clears IsEditing. It never touches VATCode, ControlAccount, Assigned or HasChanged. So after a cancel those three fields keep their edited values, and HasChanged stays true even if the record was clean before. That is why Update saves a cancelled edit. I'll snapshot VATCode, ControlAccount, Assigned and HasChanged in BeginEdit and restore all four in CancelEdit. Restoring the earlier HasChanged, rather than forcing it to false, matters: a record that was already dirty before the edit must stay dirty. I could move the HasChanged = true assignment out of BeginEdit and set it per property instead. That would touch every setter, so snapshotting is the smaller fix. Created stays unrestored, and I'll reword the comment to say so.

In Save, the catch block records the exception with AddMessage and then falls through. IsNew and HasChanged are reset and AfterSave fires even though nothing was persisted. I'll return nAccountID straight from the catch, so a failure returns the pre-call ID and leaves the flags and event alone. Callers that relied on AfterSave firing after errors probably need a look.

Tests should cover these cases. A BeginEdit, change, CancelEdit sequence on a clean record restores VATCode, ControlAccount and Assigned and leaves HasChanged false. The same sequence on an already-dirty record keeps HasChanged true. A Save that throws keeps IsNew and HasChanged, does not raise AfterSave, and returns the original ID.